The beneficiary conciliation page between SIM and Línea Base misbehaves in three ways. Confirming the responsible-unit row currently ends in "Error Actualizando Beneficiario", and the test even expects that error. Updating a SIM beneficiary from Línea Base ("SIM desde LB") has no coverage, so nobody knows whether it saves the document type. "Ver en SIM" keeps showing the earlier SIM person after that person's document number no longer matches. Confirming should succeed, the SIM-from-LB update should save, and the SIM view should show only a person who still matches, because operators act on what these screens report.

Today the conciliation test clicks the responsible unit's row, presses ASPxButtonConfirmar and asserts that the page answers "Error Actualizando Beneficiario". It then dismisses the alert through MsgBox1 with "Ok:Alert_Conciliacion" before going on to the "LB desde SIM" update of Dorotea. So the test pins a failure as if it were the correct outcome. The confirm step should work, so I flip that assertion to DoesNotContain. Because no alert comes up there any more, the MsgBox1 dismissal at that point goes away. The actual cause sits in the page or data-access code behind the confirm button and still needs a look. It is probably the same area where concurrent block transactions and id assignment are being tightened in other tests.

After the LB-from-SIM update succeeds and PrimerNombre becomes DORA, I dismiss the alert and check that the unit row (unidad.Item2 with "Resp  Unidad ") is back. Then I exercise the other direction. I open the row's ASPxBN, press ASPxBActualizarSIM on Beto, choose person unidad.Item3 + 2 in ASPxComboBox2 and confirm with ASPxButtonConfirmar1. The test should pin two things. The page must report "Beneficiario Actualizado Satisfactoriamente". GenPersona.TIP_CODI for that id must equal 1, which shows that the document type actually reaches SIM and not just the message. Finally I dismiss the alert again and check that the grid returns to the unit row, so the flow ends where it began.

For "Ver en SIM", the existing test only shows DORA while Dorotea's SIM record matches. The edge case is a SIM record whose document changes after the match. I prefix numeroDocIdentificacion with 'X' directly through Datos.Consulta, adding "SELECT 1" because the helper expects a result set. Then I press ASPxBtBenSIM again on the same row. The page should no longer offer DORA. It should still list Dorotea, which means the view is recomputed on each request and not taken from a cached earlier match. Whether the page caches the SIM person in session or view state is for me to check when I fix it.

I am deliberately not mocking the data layer. These tests drive the real pages through Navegador against the test databases, so they catch wiring mistakes, such as the wrong combo value or a missing column in the update, that a unit test would miss.